The static index strip at the bottom of the main window is filled only once, when it is first set up. If the goods table is not in memory yet at that moment, the strip is not filled again once the table arrives. When the user changes their static index selection in the "静态指标设置" dialog and presses OK, the strip keeps showing the old indices until restart. The strip should show the configured indices with live quotes once the goods table is loaded. After the user saves a new selection, it should show exactly the chosen indices at once.

Right now the registration method unregisters old handlers, stores the bar in m_Bar, and picks the user's CustomStaticIndex file or falls back to the default StaticIndexListFileName. It clears bar.Goods, fills it from that file, subscribes to TikQuoteUpdate and LastTikUpdate, and calls QuoteGoodsManager.AddGoods if anything was added. That all happens once. Nothing refills the strip later. A selection saved by UserManager never reaches it, and neither does a goods table that Hang puts into MemoryCacheType.AdvQuote after registration.

I'll split the filling into a public static Fill that works on m_Bar and returns early when it is null, because Hang may run before any bar is registered. Registration will subscribe the quote events and a new UserManager.CustomStaticIndexChanged event, then call Fill. Fill has to call QuoteGoodsManager.Remove(bar) before clearing Goods, so a refill does not leave the old quote subscription behind. When the new list is empty, nothing is re-added. UnregistEvent must also detach the new handler. On the other side, UserManager gets the CustomStaticIndexChanged event and raises it right after the user file is saved. Hang calls StaticBarManager.Fill next to FillSelfSelectCache. I could reuse UserOptionsChanged, or have the settings dialog poke the strip directly. A dedicated event fired after the save is narrower, and it keeps the dialog unaware of the bar. Which thread Hang runs on still needs a look, since Fill touches the control's goods list.

The strip also needs docking at the bottom of the form so it sits right above the bottom bar dock. A UI test should start as demo/demo123. It waits until the strip holds the three listed indices ("17 000001", "18 399001", "81 HSI"), each with a non-zero Last. It checks that the strip is visible and its Bottom equals barDockControlBottom.Top. Then it opens the setup dialog, unchecks the second entry, presses 确定, and asserts the strip now holds just "17 000001" and "81 HSI".